Reading a register range from a sensor fails when the range is longer than the replies that arrive in the first 100 ms. The queue is empty for later lines, the response is null, and the regex match throws. Multi-register reads, including reading all registers, should return every byte reliably.

Right now the method sends the "r" command, waits once on Waiting_for_Response_Reg, sleeps 100 ms, and then loops over registersCount. The wait handle is never reset between lines, so every later wait returns at once. The loop then calls reg_Q.TryDequeue without checking whether anything was there. Replies come in roughly 10 ms apart. A wide range such as 0x22..0x35 outruns what is queued after the sleep, so response stays null and rx.Matches throws. Raising the sleep would only move the limit. Resetting the handle for each line would mean touching how the data handler signals.

Instead, I'll have each iteration spin until TryDequeue succeeds, bounded by the existing waitTime. That folds into the same if condition, so a line that never arrives falls into the existing failure path rather than throwing. A test should read a range longer than 100 ms of replies and check both the first and last bytes, and should also check ReadAllRegisters.